Converting an orders text file to XML does not work. When the file comes from the FTP server, the XML always goes to one fixed desktop path instead of the folder the caller passes. The output is not one valid document, and reading stops after the first line. Converting a local file through `CreateXML(filePath, fileName, Xml_out)` does nothing at all. Both paths should produce a single well-formed `Root` document. It should hold one `Line` (FileNo, CreationDate, DeliveryDate) for each line that starts with 21 digits, written into the given folder. A missing local input should produce no output file.

Right now the FTP read path opens the response stream and wraps it in `reader1`, then calls `response.Close()` before reading any lines. That probably pulls the data out from under the reader. The output `FileStream` is opened on a hardcoded path under a user's desktop, so the folder argument is ignored. Inside the `while` loop, every line builds a new `Regex`, a new `XmlWriter` over the same stream, and writes a full `WriteStartDocument`/`Root`/`WriteEndDocument` block. Then `reader.Close()` closes the underlying reader. Even when the loop survives one pass, the file ends up as a string of separate documents rather than one. The `FileStream` is never closed either. `CreateXML` has an empty body.

The root cause is that document-level work sits inside the per-line loop, and resources are closed at the wrong time. The fix is to invert the structure. The writer is created once, `Root` is opened once, and the loop runs inside it, adding a `Line` element only when the anchored pattern matches. The pattern expects 5 digits for FileNo, then 8 for CreationDate and 8 for DeliveryDate. After the loop `Root` and the document are closed once. I also drop the early `response.Close()` and the `reader.Close()` inside the loop, and leave closing to the `using` blocks that already wrap the reader.

`CreateXML` needs exactly the same transformation, only with a local `StreamReader` on `filePath + "\\" + fileName` and output at `filePath + "\\" + Xml_out`. I could fix the loop in place and copy it into `CreateXML`, but two copies of the regex and element-writing code would drift apart. So I'm pulling it into one private `WriteXML(TextReader, Stream)` helper that both callers use. Taking a `TextReader` and a `Stream` lets one body serve both the FTP stream and a local file. The FTP path then only has to open its output at `filePath + "\\testmyxml.xml"`, which uses the caller's folder.

`XmlWriter.Create` on a stream does not close that stream by default, so the helper closes `file` itself once the writer is disposed. That way each caller does not have to remember to. In `CreateXML` I wrap the work in the same try/catch with `MessageBox.Show` that the FTP path uses. The `StreamReader` is constructed before the output `FileStream`. So when the input file is missing, the constructor throws first and no empty or partial XML file is created, which is the behaviour the task asks for.

Some edge cases follow from the pattern. A line with fewer than 21 leading digits, or with any non-digit inside that prefix, produces no `Line`. A line that has 21 digits followed by anything else still matches, because the pattern is anchored only at the start. If no line matches, or the input is empty, the result is a `Root` element with no children, which is still well-formed. Because the output is opened with `FileMode.Create`, any existing file at the target is truncated.

A test should feed the same mixed input through both entry points and compare the whole root with formatting disabled. The input should include a valid 21-digit line with trailing text, a line one digit short, a non-numeric line and a second valid line. The expected result is exactly one `Root` containing exactly the two `Line` elements, in input order and with the right digit splits. A second `CreateXML` call on a missing file should leave no output file behind. The tests need a way to drive code that shows `MessageBox` on error, which the harness's `Run` wrapper probably already handles.